Several methods in the Recipe.Management code wrap their whole body in a try block whose catch does nothing but rethrow the same exception. Examples are the method that builds the run-command-line task sequence action and the one that lists task sequence package IDs. These wrappers add indentation and noise, and they suggest error handling that does not exist. I want them gone so that each method body reads plainly. Any exception from the ConfigMgr connection or a property assignment should still reach the caller exactly as it does today.

CreateRunCommandLineAction asks the connection for an embedded instance of SMS_TaskSequence_RunCommandLineAction. It then sets the action's properties from the class's fields: CommandLine, Condition, ContinueOnError, Description, DisableWow64Redirection, Enabled, Name, PackageID, RunAsUser, SuccessCodes, SupportedEnvironment, Timeout (cast to int), UserName, UserPassword and WorkingDirectory. It assigns the result to objEmbeddedAction and returns it. All of this sits inside a try whose only handler is `catch (Exception) { throw; }`.

A bare `throw;` rethrows the original exception with its stack trace intact. So the try/catch has no effect on behaviour. It doesn't log, wrap, translate or clean up anything. It only costs a level of nesting and makes a reader hunt for handling that isn't there. The same pattern appears in GetTSList, which runs the query against SMS_TaskSequencePackage and collects each PackageID. I'm removing both wrappers together so the code is consistent.

I could instead have made the catch do something useful, such as logging or wrapping in a domain exception. That would change what callers see, though, and nothing in this code suggests a logging facility or exception type to use. Plain removal is the only option that keeps behaviour exactly the same. I could also drop the objEmbeddedAction local and return the instance directly. That's harmless but not needed, so I'm keeping the local and the single return to keep the change minimal.

On edge cases: if CreateEmbeddedObjectInstance throws, or any property setter throws (say, a null or wrongly typed Condition), the exception still propagates unchanged. Before, it passed through the rethrow; now it just isn't caught. The Timeout cast to int and the order of the assignments stay the same. In GetTSList, a failed query or enumeration still surfaces to the caller, and an empty result still yields an empty list. Callers probably don't depend on the wrapper at all, but I should search the rest of the namespace for other identical catch-and-rethrow blocks and treat them the same way.

There's nothing new to test for, but a regression test should confirm that CreateRunCommandLineAction returns an object with each field mapped to its matching property. It should also confirm that an exception raised by the connection reaches the caller with the same type and original stack origin. For GetTSList, a test should check that the returned list contains the PackageID of each package the query yields, and that a query failure propagates.